The Monedero vouchers form, the "Pagos con Monedero Aló" screen, writes its numbers in hexadecimal. This covers the print wait and every size, location and column width in the form setup. A maintainer cannot tell at a glance that the print wait is two seconds or that the form is 966 by 446. That makes layout tweaks and reviews error-prone.

Please rewrite these values as ordinary decimal numbers, so the code reads the way a designer or maintainer thinks about it. The form must look and behave exactly as it does now.

Today the form's reprint path runs WMS_P_GENERAR_IMPRVO and then calls Thread.Sleep(0x7d0) before starting the print process. When the HCV parameter is "1", the same generate, wait and print sequence runs a second time with another Thread.Sleep(0x7d0). The comment above the first call already says it waits 2000 ms, so the code and the comment describe one value in two notations. The reader has to convert it to confirm they agree. The layout code has the same problem. pnMain is Size(0x3c6, 0x1be), and ClientSize uses that same pair. The panels are 0x3c2 wide, the buttons are 0x9b by 0x41, and the column widths are 0x60, 0x9e and 0x80.

The fix is purely literal: each hex constant becomes its decimal equivalent. The runtime values don't change, so behaviour is identical. I'm not pulling the delay into a named constant or configuration value. That would widen the change beyond readability, and the delay is only used in these two nearby calls. Decimal literals with the existing comment are enough.

I have to check each conversion carefully, since a single slip moves a control.
- Delay and form size: 0x7d0 is 2000. 0x3c6 is 966 and 0x1be is 446, which gives the form and pnMain their 966 by 446 size.
- Client area: 0x2a is 42. 0x3c2 is 962 and 0x14d is 333, so pnClientArea sits at (2, 42) with size 962 by 333.
- Grid and caption: 0x3be is 958 and 0x149 is 329 for gcVouchers. lbCaption is 958 by 36, since 0x24 is 36. pnCaption keeps its existing 40 height and becomes 962 wide.
- Columns: colNOMBRE is 96, colFACTURA is 158 and colFECHA is 128.
- Buttons panel: pnButtons is at (2, 375) with size 962 by 69, from 0x177 and 0x45.
- Buttons: each button is 155 by 65. btnReimprimir sits at x 495 and btnCancelar at x 805. sbtnAnular was already at 650.

The numbers are consistent with the layout, which is a useful cross-check. The caption panel at y 2 with height 40 ends at 42, where the client area starts. 42 plus 333 is 375, where the button panel begins, and 375 plus 69 is 444, leaving the 2-pixel padding to reach 446. The right-docked buttons also line up. Cancel at 805 plus 155 gives 960. Anular at 650 plus 155 reaches 805, and Reimprimir at 495 plus 155 reaches 650.

Nothing outside this file should need to change. The values are only literals inside the reprint handler and the form setup. I should still look for any other hex literals in the file I might have missed, so the notation ends up uniform. Already-decimal values such as the 40 caption height, the 650 location and the font sizes stay as they are.

There is little to unit-test, because the compiled values are the same. The most useful check is that the form opens at 966 by 446 with the controls in the same positions as before. The reprint action should still pause about two seconds before launching the print script, and it should do so twice when HCV is "1". A quick visual comparison in the designer, plus one reprint run with HCV on and off, should confirm it.